Every enemy spawn in the terrain script wraps the pool manager's Spawn call in an explicit cast to Transform. This covers knights, archers, shield-bearers, spartans, the three pirate types, mounted units, the elephant, carts, the worm, the pirate ship and sheep. The casts clutter every spawn line, and the compiler or IDE flags them as redundant. Spawn already returns a Transform for a Transform prefab, so the casts add nothing. I want these spawn calls cleaned up so they read plainly and stop producing warnings. Spawning behaviour must not change at all.

The spawning coroutine in Teren loads a prefab through Resources.Load as a Transform. It then asks PathologicalGames.PoolManager.Pools["P"].Spawn for an instance at a jittered position, with either Quaternion.identity or the spawner's rotation. The code assigns the result to a local Transform named NewWrog, and most branches add it to Master.instance.Wrogowie, WrogNaKoniu or Wozy. Every one of those Spawn calls is prefixed with (Transform). That pattern repeats across the rycerz loops, the lucznik, tarczownik and spartan blocks, the pirat blocks, the mounted and cart spawners, the robak and ship spawners, and the owca loop.

The cast only compiles cleanly without a warning if Spawn returns something Transform can be cast from. Since the tooling reports it as redundant, the overload being hit probably already returns Transform. That fits the prefab argument being a Transform and the pool's API being Transform-centric, but I should confirm the return type of the overload actually chosen. If any call bound to an overload returning object or Component, dropping the cast would break compilation instead of silently changing behaviour, so the compiler will catch a mistake there. That gives me confidence the edit is purely cosmetic: an identity cast on a reference type does no conversion and cannot throw.

I considered a couple of alternatives the code itself suggests. I could factor the repeated Resources.Load plus Spawn plus list-add into a helper, or cache the pool lookup in a field instead of indexing Pools["P"] every time. Both would be worthwhile. But they change structure, and the random ranges, z values and target lists differ from branch to branch, so a helper would need several parameters and would invite subtle slips. I am keeping this to removing the casts and nothing else, so each line keeps its exact arguments and can be compared at a glance.

Edge cases are few because semantics stay the same. Some spawns reuse NewWrog by assignment rather than declaration, for example the repeated spartan spawns. Those also need the cast gone, and the variable type stays Transform. In the owca loop NewWrog is assigned but never used. I leave that as it is rather than widen scope. The position arguments must stay untouched: the ±80-ish and -110.34f/120.45f jitters, the -10f z for mounted units and the woz spawner, and 0f for WozLucz and the pirate ship. The same goes for the count guards (< 3 for WrogNaKoniu, < 2 for Wozy, TempLewelExp > 5).

Nothing else in the project needs to change, since the variable types and list element types are unchanged. I should still search other scripts for the same cast pattern on Spawn. Any found there are probably worth a separate tidy-up rather than being folded into this one.

A test can only pin down that behaviour is identical. The script compiles with no redundant-cast warnings in this file. In a play session, each spawner still produces its unit at the expected position and rotation. Wrogowie, WrogNaKoniu and Wozy grow by the same amounts as before. VelLabel still shows the Wrogowie count after each knight spawn.